The Interleaved 2 of 5 settings form no longer builds against the updated reader and mobile utility libraries. Those libraries now use different names for platform IDs, the device model returned by `Platform.GetModelID()`, the reader modules and the barcode enable states. The form needs to compile again and behave per device as it does today. That means the same maximized layout on the Windows CE platforms, the same module-specific check-digit labels, the same optional length and security controls, and the same enable and disable round trip. The sibling symbology forms are being moved to the same names.

Today the form's setup reads the platform and model with `Platform.GetID()` and `Platform.GetModelID()`. It maximizes and shifts the controls down by 20 times the layout ratio when the platform is `Pocket_2002`, `Pocket_2003` or `DotNET_2005`. It then builds controls based on `mManager.getDeviceModule`. MR7200 gets alternate check-digit item names. MR7200 and SE1200HP skip one block of controls. MR7100, SE900 and LR7400 get the security label and combo. LV5200 gets nothing extra. The enable checkbox maps to `Enable_State.ENABLE` and `DISABLE` in both directions. None of these identifiers exist in the updated libraries, so every one of these spots fails to compile.

The libraries now expose `DeviceModel` as the return type of `GetModelID()` rather than a nested `Platform.ModelID`. Platform IDs are `PID_CE_5`, `PID_CE_6` and `PID_CE_7`. The modules are named by vendor and part, such as `IntermecEX25`, `TalvaVelSM1`, `MotoSE4500`, `MotoSE4507`, `MotoMR4750` and `MotoSR4750`. The enable states are `TRUE`, `FLASE` and `NotSupport`. The spelling of `FLASE` is odd, but it is the name the library gives, so I have to use it as is. I rename to these values directly rather than adding aliases or a local compatibility enum. The other symbology forms are moving straight to the new names, and a shim in one form would only hide the mapping from whoever reads it next.

The renames have to keep the module groupings intact. Several controls in this form are created only inside one switch branch, and the later read and write paths depend on them staying null on the other modules. MR7200 and SE1200HP therefore become the pair `IntermecEX25` and `TalvaVelSM1`, and that pair still skips the block. The three modules that get the security combo become `MotoSE4500`, `MotoSE4507` and `MotoMR4750`. `MotoSR4750` still falls through with nothing. The alternate check-digit names go to `IntermecEX25`, the module that replaces MR7200. The item indexes stay the stored codes, so only the text differs. I take this mapping from the library's renaming. I should check it against the library itself rather than trust it blindly, because a wrong pairing would leave a null control being dereferenced.

For the platform test, I use the three CE IDs, the same set the other forms now use, so every form maximizes under the same conditions. The `myModelID` local only needs its type changed. The comments that still say "MR7200" probably deserve updating as well. A follow-up look is needed at the DataDisplay and DataUpdate paths for any remaining old enum use.

A test should pin down four things. On each module, exactly the expected optional controls exist and the rest stay null. Checking and unchecking the enable box stores `TRUE` or `FLASE`, and reloading a `TRUE` state shows it checked. On `IntermecEX25`, the verify combo shows the Modulo 10 and French labels at the same indexes as the default names elsewhere. The form maximizes on `PID_CE_5`, `PID_CE_6` and `PID_CE_7`, and not on other platform IDs.